Save files and the analytics account file are read with BinaryFormatter, which today will build any type a file names. A tampered or corrupted save can therefore make the game instantiate arbitrary or delegate types while loading. Loading should accept only the game's own save types and basic system and collection types, and refuse everything else.

Right now tryGetSaveData creates a BinaryFormatter with no binder, so any type named in the stream gets resolved and constructed. AccountAnalysis reads its own file the same way. Save files sit on the player's disk, so their contents can't be trusted. I want a whitelist at type resolution. It allows types from the assembly that defines BinaryData, plus core-library types in the System, System.Collections and System.Collections.Generic namespaces. It explicitly rejects anything assignable to Delegate and System.DelegateSerializationHolder, because those live in the System namespace and would otherwise pass. A rejected type throws SerializationException, which the existing try block in tryGetSaveData probably already handles as a failed load. That still needs checking, and AccountAnalysis needs the same check.

I put the binder in one nested internal class on BaseSave so AccountAnalysis can reuse it without copying the rule. Generic types may be an edge case: their full names embed argument assembly names, so Type.GetType has to resolve them. Tests should confirm existing saves still load and that a stream naming a disallowed or delegate type is refused.